The ship levels are too bare to play as the campaign intends. Every ship shares one set of level generator groups, so no ship has any terminals: the health, shop, torpedo, oxygen and character terminals never appear. Modules have no way to carry their own fixed fittings, such as a grate, an ambush, a furnace or a warp room. The level info allows no turrets, cameras, security robots, spawners or hazards, so the depths' security content never shows up. The lab also lacks a warp module, and the tug's bridge never drops the drone controller that the tutorial needs.

Today `Build` makes one static `SpawnGroups` list with three groups: the player's arrival, fuel pickups and the STEV exit. `Summary` hands that same list to every ship's `LevelSummary`. A ship is just its scene, its info and its modules. Nothing can tell the tug from the lab at generator level, so per-ship terminals have no place to go. `Info` sets only enemy group counts, so the campaign's depths find zero allowance for turrets, cameras, security bots, spawners and radiation.

I'll move the spawn groups onto `ShipSpec` and delete the shared static. The summary then reads `ship.spawnGroups`. I could have kept the static and added a dictionary of extra terminals keyed by scene. But the file's own rule is that each level is described once, with the scene and the summary drawn from the same spec, so the groups belong on the spec. `Ship` takes them as a parameter placed before the params module array. The three common groups stay in a local list. A small local function appends one Terminal-category group per named terminal, with count 1 to 1, from `MissionPrefabs.Get`. It uses Concat and ToList, so each ship gets its own list and no two ships share a mutable instance. Anything else that read `LevelContent.SpawnGroups` will break when compiled. I still need to search for other readers, and ShipScenes probably has to place Terminal spawn points at the modules' terminal points.

For fittings I'll add a `string[] fittings` to `ModuleSpec`, defaulting to an empty array so ShipScenes can loop over it without a null check. I'll also add a small `Fit` extension that sets the array and returns the module. That keeps the `Module(...)` calls readable and avoids another optional parameter fighting the params loot array. The fitting names ("Prompts", "Grate", "Ambush", "Security", "Spawners", "Furnace", "PirateRadio", "WarpRoom") only mean something where ShipScenes builds them. I need to check that each name has a builder there. An unknown name should fail loudly, not drop out silently.

In `Info` I'll set the allowances: one each of turrets, cameras and security bots, `maxSpawners = 2`, and radiation min and max of 1. The doc comment should say what the campaign does with these according to its traits: doubled on alert, six hazards when irradiated. The comment currently says "up to one enemy spawner" while the field is 2. I should settle which is right before writing it, since the MapContent tutorial and depth data pair with it.

Content changes: the lab gains a third module, "Warp", at x 24 with id 2, following the 12-unit spacing. That makes its `moduleCount` 3. The tug's bridge gains `Content.DroneController` loot, which the tutorial's first ship relies on. The powerplant ships get terminals too. The header comment says the freighter's and lab's power may run low, and I'll note that their terminal switches it back on. The freighter's Powerplant module carries "Spawners" and "Furnace".

A test should check three things. First, each ship's summary holds exactly its own spawn groups: the three common groups plus one group per terminal, each count 1 to 1. Second, no two ships share a list instance. Third, modules without `Fit` have an empty, non-null fittings array. It should also confirm that the lab summary's module count is 3 and that the drone controller appears in the tug's item lookups. Finally, it should read the Info allowance fields back.